When a player picks a different skin on the menu and then starts a game, the start-of-run animation (and the idle "SpecialSpin" on the menu) fires on the wrong character rather than the one shown. This also happens right after a scene reload. Starting must animate the currently shown skin. It must also keep a per-skin count of games played, so the shop can tell which skins have actually been played.

Today StartGameScript keeps a `player` Animator reference. It calls SetTrigger("SpecialSpin") on it in the idle loop and SetTrigger("StartRun") when the game starts. That reference probably gets bound once, to whatever player existed at setup. When the spawner swaps skins, or the scene reloads and a kept object survives, `player` still points at the old animator. The trigger then lands on a stale or hidden character. Rather than re-binding the field on every skin change, I look up the animator each time through AppSettings.PlayerObject. That should always be the live, shown player. It avoids keeping two sources of truth in sync.

While I'm in the start-game path, I bump an ObscuredPrefs counter "played_as_" + AppSettings.ActualPlayerSkin. The shop's looks tests can then drive it by really playing a skin instead of setting the pref by hand. Tests should cover three things. First, after ShowNext and StartGame, Player1(Clone) gets StartRun and reaches the run state. Second, played_as_1 becomes 1. Third, StartGame straight after a reload still triggers StartRun. I need to check that PlayerObject is set before StartGame can run, including after a reload.